The console's "show" command prints items and open menus, but it says nothing about the drag line or about where the cursors sit on the board. Because of this, a test cannot check that the drag line goes away when the pointer leaves the board in drag mode. "show" should report both.

HostConsole's show output writes the items and then collects the open menus from GameMenuManager.Singleton. A test scripting a drag swap therefore cannot tell whether the line drawn by DragLineManager is still visible, or which tile a cursor is attached to. The clearest signal for "shown" is whether dragLine.LineRendererObject is active, so I will print "drag line: shown" only in that case and print nothing when it is hidden. That keeps DoesNotContain checks simple. I will look the manager up with FindObjectOfType and guard against null, because scenes without one must still print normally. For cursors I will iterate FindObjectsOfType(typeof(Cursor)) and skip any whose MainAttachTile is null. I strip "(Clone)" from the name so the output stays stable across instantiated prefabs, and I print the cell's GridIndex.

The new test turns on tile-select drag mode through the pause menu and asserts that UseDragKey is 1. It swaps tile 0 to tile 1 and expects "drag line: shown". Then it moves the mouse to 5 5 and, one frame later, expects no "drag line" text at all. It resets the pref in a finally block. The line probably stays today because no OnMouseExit hides it, so that fix still needs checking in the other files.